When a waiter's device asks for the list of comandas as a seller who is not linked to any user in the service preferences, the export should refuse. It should return a clear error and no comandas, and a test should lock this behaviour in.

The test class already covers several comanda scenarios through the importer, such as blocking comanda 7. It has nothing for the export side, where PelnoDexExporter.GetAllComandas is called with what is probably a company id, a seller code and a filter string. I want a test proving that seller 3, which the fixture probably leaves unlinked to any user, gets the comandas refused instead of a list. Whether the exporter already produces this message, and whether seller 3 really has no linked user in the fixture data, still needs checking. The test needs the Veltatec.Mobile.Gourmet.Web.Exporter namespace imported.

The assertions should check both sides. Erro must contain the exact message "O vendedor '3' não está vinculado a nenuhm usuário nas preferências de atendimento.", and Count must be 0. That way an error alongside leaked comandas still fails the test. I match the message text exactly as the exporter emits it, including the "nenuhm" spelling. I use Contains rather than Equal so a prefix or extra context in Erro does not break it.